The collections page still refers to badge tones and date-editor parameters by names that no longer match the shared components. Other pages in the project are being moved to one small set of badge tones, and the date editor is now bound through a date-named parameter. This page should follow the same convention, so that it renders without errors, keeps the collection date two-way bound with validation, and colours its badges the same way other pages do.

Today the collections page passes `BadgeTone.Amber` or `BadgeTone.Green` for the outstanding amount, depending on whether `outstanding > 0`. It uses `BadgeTone.Red` for the picked bill's balance. It binds `AppDateEdit<DateTime>` to `Entity.DocumentDate` through "Value", "ValueChanged" and "ValueExpression". The related pages show the same cleanup: Neutral becomes Muted, Warning and Attention become Warn, and Positive becomes Ok. Their date editors move to "Date", "DateChanged" and "DateExpression". I map Amber to Warn, Green to Ok and Red to Danger.

The date parameters are the risky part. They are passed as strings to `AddComponentParameter`, so the compiler does not catch a stale name. Blazor would probably only fail at render time, when it cannot find a "Value" parameter on the component. The stale enum members would at least fail the build. I rename all three parameters together. The expression carries the field identity for validation, so if "DateExpression" were left behind, `ValidationEnabled` would probably have nothing to attach to. `InputId`, `ValidationEnabled` and the sequence numbers stay as they are. The bill-balance badge keeps its "collectionBillBalance" id.

I could keep the old names as aliases on the components, but that leaves two vocabularies in use, which is what this cleanup is meant to end. A test should render the page and confirm there is no unknown-parameter error. It should check that picking a date writes back to `Entity.DocumentDate`. It should also pin the tones: Warn when outstanding is above zero, Ok at zero or below, and Danger on the balance badge.